On Mono outside Windows, asking the BIM export window to show the exported file fails, because explorer.exe does not exist there. Users should instead see the export folder open in their desktop's file manager, and any remaining failure should be reported rather than crash the form.

Today OpenDirectory runs Process.Start("explorer.exe", " /n, /select, " & FileNameBIM). The /n and /select switches open a new Explorer window with the exported file selected. That works on Windows. Under Mono on Linux or macOS there is no explorer.exe, so Process.Start throws a System.ComponentModel.Win32Exception and nothing handles it. I want to keep the Windows behaviour exactly as it is and add a fallback only when that specific exception occurs. Checking the platform up front would also work, but catching the failure covers every case where explorer is missing without my having to guess at the environment.

In the fallback I pass the folder itself to Process.Start. I get the folder from Repertoire(FileNameBIM) and run it through CheminLocal, which probably normalises the path for the local system. Handing a folder to Process.Start lets the desktop's default opener show it. The file can't be preselected that way, which is acceptable. If the fallback also throws, I report the error through GestionErreursACB with the form name and "OpenDirectory" instead of letting it escape. A test should confirm three things: Windows still opens Explorer with the file selected, Mono opens the containing folder, and a failing opener produces a reported error rather than an unhandled exception.